Data lookups across the lobby and match screens fetch tables from the data house by bare numbers such as 16 or 1. These numbers are hard to read and will break silently if table IDs move. Lookups should name the table they mean so the code stays readable and correct.

In MainRobbyMoreItem, the season-info flow gets the main data by calling DataHouse.GetObject(16, 0) and casting the result to appCommon.appDataMain. Nothing in that call says that 16 means the main table. A mistyped or renumbered ID would still compile and only fail at runtime, either as a null or as an invalid cast. The project already has appCommon.eTableData with eTable_Main, so I can pass (int)appCommon.eTableData.eTable_Main in its place. The call keeps its shape and returns the same object, as long as that member's value is 16. I need to confirm that before I make the swap.

Adding a typed overload of GetObject is an option. I'd rather not, because it would touch the data house API, and a plain cast keeps this change small. The same magic numbers appear in other lobby and match files for login, team basic, next match and match result, so I'll replace them all together. A test should check that each enum member equals the literal it replaces, so that behaviour stays exactly the same.